The menu-merging code in the proxies layer is hard to follow because its local variables have names that say nothing about what they hold. The rebuilt menu item is called `actions`, its merged submenu is called `actionsMulti`, and the multi-item being merged into is called `multiMenuItem1`, right beside a different variable named `multiMenuItem`. The sub-discussion visitor has the same problem with a menu named `ac`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is. The point is to make future edits to the merge logic less error-prone.

Today the method that rebuilds a menu item puts the merged submenu into `actionsMulti`. That value is null when `itemsDictionarySub` is empty and a `MultiMenuActions` otherwise. The method then builds a new `MenuAction` named `actions`, copies over CanBeMulti, Checked, Enabled and the other flags, calls `CopyHandlerFromItem(menuItem)` on it, and returns it. The name `actions` suggests a collection, but it is one menu item, and `actionsMulti` hides the fact that it is the submenu. Further down, both branches of the merge cast `value` to `MenuActionMulti` into `multiMenuItem1`. Then they append `multiMenuItem.Param` and `multiMenuItem.paramsList` to it. With `multiMenuItem` and `multiMenuItem1` side by side, it is easy to mix up the source and the target, and that mistake would quietly send params to the wrong object.

I'll rename them to `mergedSubMenu`, `rebuiltItem` and `mergedMultiItem`, which say what role each plays. I'm leaving the broader restructuring alone. Both branches repeat the same cast-and-append block, and pulling it into a helper is tempting, but that changes structure rather than names, and I want this change to carry no behavioural risk. The odd `reciever` spelling in the visitor stays too. It probably refers to a field or delegate, so renaming it could reach beyond this file, and that needs a separate look.

In the other file, `Visit(SubDiscussionClass)` holds the converted source menu in `ac`. I'll call it `sourceMenu`. The removal of "Mark as Completed" and "Mark as Not Completed" by display name stays exactly as it is. All the renamed variables are local, so nothing outside these methods should need updating. There is nothing new for a test to cover. The existing tests should still pass: an empty submenu gives a null submenu, the handler is still copied, and params from every selected item still accumulate on the merged multi item.